Several names across the game code are misleading, misspelled or cryptic. Examples are a flag called `_isPlayed` that really means a style animation is currently running, parameters like `x`, and abbreviations like `pvdr` or typos like `diresctionArrow`. Readers have to work out what each one means. They should be renamed to say what they hold, with no change in behavior.

In the bottom menu button view, `ChangeStyle` kills the previous `_sequence` when the flag is set. It then builds a new DOTween sequence and sets the flag to true, and only the sequence's `OnComplete` sets it back to false. So the flag means "a tween is in progress", not "has been played". Reading `_isPlayed` suggests the opposite lifetime, and the comments already describe it as a running sequence. I'll rename it to `_isPlaying` everywhere it is used: the field, the guard before `Kill`, the assignment after creating the sequence, and the completion callback. The logic stays exactly as it is.

The same pass touches the other files. `x` becomes `isVisible`, `pvdr` becomes `rectProvider`, `modularFront` becomes `modularModel`, the typo `diresctionArrow` is fixed, and `condition` becomes `isLocked` to match the `IsLocked` property. All of these are locals or a method parameter, so no callers change. The tutorial guid string "quests_button" must stay untouched, because the tutorial looks it up by that value. A test isn't really needed beyond compiling and checking that style switching still animates.